Two phone UI tests are brittle. The search test assumes a particular contact sits in the last slot of the unfiltered results and checks its display name. The settings test assumes stored settings start at defaults. Both should pass reliably regardless of ordering or test run order.

After clearing the search text, the search test picks SearchContacts[4] and expects its DisplayName to be "Zoe". That ties the test to where one contact lands in the full result list and to how display names are formed, and neither is what the test is about: it checks that choosing a result opens ContactPage and sets SelectedContact. Earlier in the same test the filter yields "Ann Lee". I will pick SearchContacts[0] and assert on FullName equal to "Ann Lee". That probably relies less on ordering, but I still need to confirm that Ann Lee comes first in the unfiltered list.

The settings test expects the VCard box checked and MeCard unchecked when the page opens. Because that test saves settings, another run, or another test before it, can probably leave different values behind. Calling Settings.Instance.Save() right after Phone.Start(), before tapping "settings", should write the current in-memory values back to storage so the page opens in the known state. I still need to check that Start really loads defaults rather than the saved values.